In the no-item zone's push-out loop, the loop variable over BossPieceManager.Pieces is named `boss`, although each element is one boss piece and not the whole boss. This misleads readers of the code, which handles FixedBossPiece, grounded and moving pieces separately. Rename the variable so it says it is a single piece, and keep the behaviour exactly as it is.

The loop goes over BossPieceManager.Pieces. It skips null entries and FixedBossPiece instances and takes the piece's position. If the zone collider overlaps that point, it works out a push-out target. A grounded piece is thrown to the target. A piece still moving is bounced outward from the zone's bounds center when its velocity points away from the target. Everywhere in this loop the variable is called `boss`. Each element is really a piece, and the FixedBossPiece check shows the code thinks in terms of pieces. Calling it `boss` suggests the whole boss entity, and that makes the checks against IsGrounded, IsMovementStopped and CurrentVelocity harder to follow.

I'll rename it to `bossPiece`. That is the smallest clear name and fits the manager and the FixedBossPiece type. `piece` alone would be shorter, but it loses the boss context in a file that may deal with other pieces. The rename is local to the foreach, so no other code needs to change. I still need to check that no other local in the enclosing method is already called `bossPiece`. No new test is needed: it is a rename only, and existing behaviour tests for throw and bounce should pass unchanged.